The action-type enum in the rules library uses all-caps members (RUN, VAR, MAKEVAR, STOP, NONE), which clash with normal .NET naming. Rename them to Run, Var, MakeVar, Stop and None. Reading and writing rule XML, with its lowercase type strings, must keep working as before.

The writer picks the XML "type" attribute by comparing oAction.TypeAction against Action.ActionType.RUN, VAR, MAKEVAR and STOP in an if/else chain. It writes "run", "var", "makeVar" and "stop". The reader's string-to-type helper maps those strings back, and falls through to NONE for anything else. Once the enum members are renamed to Pascal case, both places stop compiling. The rename has to go through every use site at once. I keep the chain's structure and the attribute strings exactly as they are, so existing rule files still load and files written now still read back. I don't turn the chain into a lookup or into ToString(), because the attribute text must not follow the new member names, for example "makeVar" against MakeVar.

Other uses of the old names probably remain, such as Action's constructor and run logic. I still need to search the project for them. The Variable.VariableType members like OBJECT and DOUBLE keep their old casing, and I leave them alone. Tests should load a rules file and check that each action's TypeAction comes out as Var, MakeVar, Run or Stop. They should also write the engine back out, reload it, and check that the rules, actions and variables match.